Browser detection on Windows misses browsers. The code reads the StartMenuInternet registry key under WOW6432Node, and only if that key is missing does it look at the plain SOFTWARE\Clients\StartMenuInternet key. On 64-bit systems where both keys exist, any browser registered only under the native key is never offered. Detection should list browsers registered under either location. It should also stop leaving the registry keys it opens unreleased, because this lookup may run many times in a long-lived process.

Right now the method opens the StartMenuInternet parent key by trying the WOW6432Node path first and falling back to the plain SOFTWARE path with `??`. It then reads the subkey names and, for each child, reads the default value as the display name. Next it opens `shell\open\command`, trims quotes from the command, checks that the file exists, and adds either an `InternetExplorerWrapper` or a `BrowserWrapper`. The fallback is the bug. As soon as the WOW6432Node key exists, which is normal on 64-bit Windows, the native key is never read, so browsers registered only there never show up. In addition, none of the parent, child or command keys are disposed.

The simplest fix that follows the code's own shape is to loop over both paths instead of picking one. Each path gets the same enumeration, and a missing key or a null subkey list means `continue` to the next path instead of `return result`. I considered merging the two subkey name arrays first. Keeping the per-path loop is simpler, because each child has to be opened from its own parent anyway.

Every `RegistryKey` goes into a `using` block: the parent per path, each child, and the command key. `continue` inside a `using` still disposes the key, so the early skips stay correct. A null key inside `using` is fine as well, since disposal is skipped for null.

One edge case is a browser registered under both paths, which would now produce two entries. I'm not deduplicating here. Whether callers mind duplicates, or whether `result` should be keyed by exe path, still needs a look at how the list is consumed. The exe-path handling itself does not change. The command string is only trimmed of quotes, so a command with arguments still fails `File.Exists` and is skipped, as before.

A test should set up registry fixtures with entries under both keys and check that each appears. It should also cover only one key existing and neither existing, where the result is the empty list. Finally, it should confirm that a child without a valid command or with a nonexistent exe is skipped.